The row-filter code in the DataGrid filtering logic is hard to read and review. Its loop counter, the row's reflected type, and the per-row value buffer have short, unclear names that say nothing about what they hold. The lambda build also goes through a throwaway temporary before it is compiled. Anyone tracing how filter conditions line up with lambda parameters and invoke arguments has to decode these names first. I want the local names in this method to describe their roles, with no change at all to which rows pass the filter.

The method builds the filter delegate once, on first use, when _filter is null. It reflects on the row's type, stored in textDataType, to fill _afilterParametrs with one PropertyInfo per Filter entry. It overwrites each entry's DataType with that property's actual type. It then builds one ParameterExpression per condition and combines the conditions. Once andExpression is non-null, it compiles the lambda through a temporary named filter. For each row it collects the property values into ehvn, with each value held in hl, upper-cases strings when auppercase is false, and passes the array to DynamicInvoke. All of this depends on one invariant: the Filter order, the parameters array and the invoke argument array must line up index for index.

The problem is naming, not behaviour. dgCount is used as a positional index into Filter, _afilterParametrs and parameters. It counts nothing about a DataGrid, yet the name suggests otherwise. textDataType is the type of the row object, not a text type. ehvn and hl carry no meaning at all. Because the alignment invariant is the core of this method, the names that express it should make it obvious. I will rename dgCount to index, textDataType to rowType, ehvn to propertyValues and hl to propertyValue. I will also fold the temporary filter into a single expression that assigns the compiled lambda to _filter.

I am deliberately keeping this to local renames. The field _afilterParametrs has an odd spelling, and auppercase is a confusing name. Renaming them would reach beyond this method, so they can wait for a separate change after a look at where else they are used. I am also not restructuring the two loops into one or replacing the manual counter with a for loop. Keeping the shape identical makes the change easy to verify as a pure rename.

The expression parameter names are built as "par" plus the counter's string. After the rename they come from index with the same values, so the generated names stay "par0", "par1" and so on. Nothing observable changes there. The one risk is a clash: if another local named index, rowType or propertyValue already exists in an enclosing scope of this method, C# rejects the declaration. I need to check the rest of the method, though the compiler will catch it anyway. The inlined Compile call keeps the same null check on andExpression, so a filter with no usable conditions still leaves _filter unset, just as before.

No other code needs to change, since every renamed identifier is local to this method. The comments that talk about the order of parameters and the values passed to DynamicInvoke still read correctly with the new names.

Tests should show that filtering results are unchanged. I would cover each operator on both string and non-string columns, including the string ordering cases that go through CompareTo. I would include the less-than variants that append the "ZZZZZZZZZZZZZZ" suffix, so a value starting with "AB" still counts as less than "AB". Rows with a null property value must still be rejected. A filter with several conditions on different columns matters most, because it proves that argument order still matches parameter order. If the test setup allows, I would also check that the second call reuses the cached delegate.